Slab design cannot take a foundation plate directly: there is no way to turn a model plate into the plan geometry (name, corners in node order, thickness) that the concrete slab design library expects. Design code needs this to build its design plates.

The structure-side plate class knows its name, its nodes in `mNodes` and its thickness `mThickness`. Today it only produces an FEA plate for analysis. The design code wants to build a `DesignPlate` from the design library's model with `new DesignPlate(p.ID, mInput.Model.Concrete, p.ToImmutable())`, so the plate needs a conversion into that library's `PlateGeometry`. I am putting the conversion on the plate itself, next to the FEA one, so that the private fields stay encapsulated. Slab design works in plan, so each node becomes a `Point3D` with Z forced to 0 while node order is kept. A sloped or offset node therefore still gives a flat outline.

Importing the design-library namespace brings its `DesignPlate` into play, and that name probably clashes with another `DesignPlate` visible in the design files. So the plate designer, `PlateDesign` and `CheckPointCalculator` must spell out `IXRARIX.Design.Plates.Model.DesignPlate` in full. A test should pin down three things: the name carries over, the corners keep node order with Z equal to zero, and the thickness matches.